The variant switch on the grid settings screen only remembers a value. It shows nothing on screen and has no way to step through its options. Users need to see the current option in their own language and move to the next option with one press, wrapping back to the first after the last. Without this, they cannot change grid options such as style, sorting or spacing.

Today VariantsSwitch_View holds only a `currentValue` string, with SetByValue and GetCurrentValue around it. GridContainerSettings can set and read that value, but the component knows no list of options and updates no label. A user sees nothing and has nothing to press. I'll give it a serialized `values` list and an optional `valueTxt` Text. A public method can then be hooked straight to the button's onClick, which is simpler than a separate controller. That method moves to the entry after the current one, modulo the count.

All display goes through SetByValue, so the label never drifts from the stored value. The label goes through Lang.Get, so it follows the language. A missing `valueTxt` is skipped. If `currentValue` is not in the list, IndexOf gives -1, so the next step lands on the first entry. That is a reasonable recovery. An empty `values` list makes Next throw a DivideByZeroException on the modulo, so each switch prefab still needs a look to confirm its options are filled in. GetCurrentValue stays as it is, so GridContainerSettings keeps reading the raw value.

Tests should check three things. The label shows the translated value after a set. Stepping from the last entry wraps to the first. An unknown value steps to the first entry.